When an incoming SRTP packet fails its authentication tag check, the receiver drops it, but the drop still moves the stream's rollover counter and highest-seen sequence number. One bad or stray packet, especially one with a far-off sequence number or one that trips the wraparound handling, can push the state so that later good packets get the wrong index and are rejected too. The receive state should stay as it was whenever a packet is rejected. Separately, sessions with no decryption cipher (authentication only) throw instead of returning the payload unchanged. Both should work.

In the RTP unprotect path, after the tag is pulled off the end of the buffer, the code asks GetRtpDecryptionPacketIndex for a packet index and the roc to use. That call probably updates _RtpDecryptionHighestSequenceNumber, and maybe _RtpDecryptionRoc, as it works out the index. Then it checks the tag with that roc. If the check passes, it decrypts and returns. If the sequence number is below 32768 and the roc is above zero, it tries again with roc minus one. Otherwise it logs a warning, and for sequence numbers below 32768 it bumps _RtpDecryptionRoc and recomputes the index. Each failure branch logs and returns null.

The problem is that the index calculation, and its side effects on the receive state, happen before the packet is known to be real. When the tag check fails in every branch, we return null but keep whatever the index calculation wrote. One corrupted packet can leave the stored highest sequence number or roc in a state that doesn't match the real stream. Every good packet after it is then indexed wrong, fails its own tag check, and the stream stalls.

I'll take a snapshot of _RtpDecryptionHighestSequenceNumber and _RtpDecryptionRoc just before the first GetRtpDecryptionPacketIndex call. I'll put them back in the two places that return null after a failed tag check: the failed retry with roc minus one, and the final failure branch. A cleaner idea would be to make GetRtpDecryptionPacketIndex pure and only commit state once the tag is good. But the success paths rely on its side effect, and the branch that bumps the roc and recomputes depends on that sequence. Reworking it would touch every branch and any other callers, which still need a look. Snapshot and restore keeps every success path exactly as it is. A packet that passes any check, including the one after the roc bump, still commits its updated state, which is the behaviour we want.

The second issue is the decryption counter. When the session uses an authentication-only profile, _RtpDecryptionCounter is probably null. Every Decrypt call then throws even though the tag check passed. The tag check still has to run, so I won't skip the whole block. At each of the four decrypt sites I'll fall back to the payload as is when the counter is null. Keep() probably hands back a retained copy to match what Decrypt returns. The payload itself can be null for an empty packet, so that case needs to yield null rather than throw.

Some edge cases: the roc-minus-one retry reads lastDecryptionRoc from the first index call, and that is not affected by the restore. Only the failure paths reset state, so a rejected packet now changes nothing except the log. I'm leaving the warnings and hex dumps as they are.

Tests should cover these:
- Send a run of valid packets, then one with a corrupted tag and a sequence number that would move the state (a jump, or a low number near wraparound). Check that it returns null and that the next valid packet still decrypts to the expected plaintext.
- Do the same across a real wraparound, to confirm the roc still moves forward when it should.
- With a null decryption counter, a correctly tagged packet comes back with its payload unchanged, and an empty payload gives null without an exception.